When a text mesh is cut to a maximum number of lines with the ellipsis option on, the ellipsis often does not appear. This happens when the last shown line is short, or when the cut lands right after a line break. Readers then cannot tell the text was truncated. Any truncated text should end with an ellipsis on its last visible line.

Once `currentNumberOfLines` exceeds `maxLines` and `appendEllipsisWhenOverflow` is set, the code finds the last line by calling `LastIndexOf(Environment.NewLine)` on `result` and starts one character past that index. There are two problems with that. First, if the cut falls at the end of a source line, `result` ends with a line break, so the "last line" is empty or nearly so and no ellipsis is added. Second, where `Environment.NewLine` is two characters, the start lands inside the break. On top of that, the ellipsis is only added when `lastLineLength + ellipsisLength > maxLineWidth`. A short last line of overflowing text therefore never gets one, which is backwards.

I will `TrimEnd` the result first, so the last real line is the one that gets the ellipsis. I will step past the full `Environment.NewLine.Length` and keep 0 when no break is found. I will drop the width gate so the shrink loop always runs. That lets me remove the last-line measurement. `TrimEnd` also strips trailing spaces, which is fine here. The existing `lastLineStartIndex < result.Length - 1` guard still skips a one-character last line, and I leave that alone.

I still need to check that the loop, which starts at `lastLine.Length - 1`, keeps the whole line when it already fits beside the ellipsis. Tests should cover three cases: a short last line of cut text, a cut right after a line break, and text with no line break at all.